After losing a PvP attack started from the map, pressing OK on the defeat window leaves the player with no map shown, stuck with nothing to return to. Pressing OK should bring the player back to the map with the field closed.

Today GoToMap in WindowScript hides every window, clears the field, closes the battlefield and sets FieldController.inField to false. It shows MapWindow only when its second argument, showMap, is true. The PvP defeat window's four exits all pass false. The idea was that the caller opens its own window, but the OK path opens nothing, so the player ends up with no window at all. Three of those exits do open a window over the map anyway. So I drop the condition and always show the map, and the caller's window goes on top.

I keep the parameter but rename it to unused. That way the existing callers compile untouched, and the doc comment records that nothing reads it. I could change the four call sites instead, but that spreads the fix across more code for no gain. In the existing test for a lost attack from the map, the test should click TopRight/OkButton on the defeat window. It should then wait until MapWindow is shown and inField is false, and assert that the defeat window is gone with no exceptions.